The settings-saving code in the POS services misspells its local variable for the stored settings as "posSattings". Several other spots nearby have the same kind of slip: "lastSentData" for a date, "stringIpAddreses", "lastPrintStatisics", and a statistics method called "GetStaticsAndClear". These typos make the code harder to read and search. Correct the spellings so names say what they hold, with no change in behaviour, messages or stored data.

The settings update fetches or creates the singleton PosSettings row. It refuses a change of a non-empty stored OrganizationId by logging and throwing JalneLioException, then copies UserName, Password, OrganizationId, FrontTimeout, MainServerHost and RmsVersion onto the row and calls Repositories.PosSettings.Update. All of that is right. The only problem is that the local holding the row is named posSattings, which reads like a typo every time it appears. Renaming it to posSettings touches the null-or-empty check, the formatted error message arguments, the six assignments and the Update call. The message text and the order of checks stay exactly as they are.

I handle the sibling typos in the same pass. In the error-throttling code, the out variable from LastSentDateByErrorType holds a DateTime, so lastSentDate fits better than lastSentData. The IP-address logging list becomes stringIpAddresses. In the Quartz statistics code, the field becomes lastPrintStatistics, and GetStaticsAndClear becomes GetStatisticsAndClear, with its caller's local renamed to statisticsString. That method is a public member of a private sealed nested class, so its callers probably all sit in that enclosing class. I still check for any other reference before renaming it.

Everything here is a local, private or nested-member rename, so nothing crosses a public API or a persisted name. The compiler catches any reference I miss. Existing tests should pass unchanged. If one is needed, it should confirm that a changed OrganizationId still throws the same message and that the fields still save.